Two things misbehave. A daily-login streak keeps growing when the last login was a month and a day ago, because that is treated as yesterday. At player level 1, a rolled quest, diamond rewards in particular, can offer a reward of 0. Streaks should only grow on true consecutive days, and every quest should pay something.

In UpdateTimes the next-day check compares only the day numbers within the same year. `lastTimUpdateLogIn.day + 1 == System.DateTime.Now.Day` passes for the 13th of last month followed by the 14th of this month. The month-end branch accepts any `Now.Day == 1` without looking at the month. The new-year branch accepts January 1st whatever day of last year was stored. I could rewrite this as a date subtraction. I prefer to add the missing month guards, plus a December 31st guard in the year branch, so the getNextDay and SaveDayCounter flow stays untouched. The test writes a stamp one month and one day back with dayCounter 3. It expects nextDay false and daysCounter reset to 1.

For quests, the reward at low level is probably scaled down and truncated, so diamonds can land on 0. I need to look at where the reward is computed and floor it at a positive amount. The test sets playerLevel to 1 and rerolls InitQuests twenty times. Each time it asserts reward > 0 and reports the type and amount on failure.